A daily exclusion window that is limited to certain weekdays delays runs on other weekdays too. This happens when it sits beside a window that applies every day. A daily job should only be pushed back on the days its exclusion names, so schedules stay as configured.

I use DailyTiming at 10:00 and wrap it in DailyExclusionTimingDecorator with two periods. The first runs from 1:00 to 2:00 with an empty DaysExclusionApplies, which I read as "every day". The second runs from 9:00 to 11:00 and applies only on the weekday after the undecorated NextRun. Neither period should touch the coming run: the first does not cover 10:00, and the second is for another day. My suspicion is that the decorator's day check leaks between periods. The empty-days meaning may be applied to the whole list, or the day filter may be skipped once more than one period is present. I still need to look at how the decorator walks its periods before I settle the fix there.

The test should pin that the decorated NextRun equals the plain DailyTiming NextRun. I take the restricted weekday from daily.NextRun.AddDays(1).DayOfWeek rather than a fixed day. That way the case holds whatever day the test runs on, and it never lands on the run's own weekday.